Several scripts have misspelled or meaningless identifiers. Examples are the slider field `valieSlider` in the timing button script, `lol` for a collider hit, and `midlleY` for a middle Y coordinate. These names make the code harder to read and search. They should be corrected to clear, properly spelled names, and behavior must not change.

The timing button script keeps a private Slider field named `valieSlider`. `Start` fills it by finding the "ValueSlider" object. `plusTimingValue`, `minusTimingValue` and `setSliderValue` read and write it to keep `TimingManager.timingValue` in sync with the slider. The misspelling is cosmetic, but it does not match the GameObject name, which makes searching awkward. I rename it to `valueSlider` everywhere it is used. Because the field is private and not serialized, renaming it should not affect any scene or inspector references. The "ValueSlider" lookup string stays exactly as it is.

The same cleanup goes elsewhere. `lol` becomes `hit` in the touch check, `midlleY` becomes `middleY`, and `direction` becomes `endPos` for the `Flick` out parameter. The new name probably reflects what that parameter holds, but I still need to check that against `Flick` itself. Each rename is purely local, so no test should see a change. A compile check, plus confirming that the plus, minus and slider handlers still update the slider, is enough.